The cached electoral zone lookup returns whatever shape the first caller asked for. If one caller requests only root zones and another later asks for the full traversed tree (or the reverse), the second gets the wrong list until a zone is added or updated. Callers asking for different tree shapes should each get the list they requested, and adding or updating a zone should still refresh both.

Right now FindCachedElectoralZones keys the cache only on serviceHeader.ApplicationDomainName plus "_FindElectoralZones". The updateDepth and traverseTree flags go straight into FindElectoralZones when the entry is built, so whichever caller fills the cache first decides what everyone else sees. The existing comment even admits this. The add and update paths each remove that single key in a finally-style block, which is the only thing that clears a wrong-shaped entry.

I'll split the key on traverseTree. A traversed request keeps the existing key, so the add path's comment about matching keys stays true. A roots-only request uses a separate "_Roots" key. I'm leaving updateDepth out of the key on the assumption that it doesn't change the list that comes back. Folding both flags into the key would be more general, but it would double the entries for no visible gain. That assumption about updateDepth still needs a check inside FindElectoralZones. Both invalidation sites must now remove both keys, or a stale roots list would survive a change. A test should call the method with traverseTree true and false in either order and get different shapes. It should also confirm that after an add and after an update, both entries are rebuilt.